When I open the Target calculator for an RO that already has a saved target, the grid lists the saved estimate levels, but the form does not come back the way it was saved. The settings stored with the target, such as the holiday choice, are not put back. So the customer date shown can differ from the one that was saved and given to the customer. Reopening a saved target should show the same levels, settings and customer date as when it was saved, so the date can be confirmed or reprinted without redoing the work.

Today, when `oTargDT` has rows, the load path builds the grid by hand. Row 0 becomes "Original Estimate" and each later row becomes "Supplement i". Hours and amount come from the row, and days are hours divided by `nudHPD.Value`, whatever that control holds at the time. `lblDays` is overwritten by each numeric row, so the last one wins. Rows with non-numeric Hours are still listed but get no hours, days or amount. A shared Totals row is then appended after both branches. This path never touches the saved settings columns, so the holiday checkbox and the rest keep their defaults and the customer date is worked out from the wrong inputs.

The form already has `LoadTarget`, which reads the saved row into the controls, for example `chkInclHolidays` from `HolidaysCust`, and adds its own Totals row. I want the saved-target branch to hand its data to `LoadTarget` rather than keep a second, weaker copy of the level-building code. `LoadTarget` probably reads from `oInsDT` and `oTgtDt`, so I set both to `oTargDT` before calling it. `oTgtDt` is also what the save path checks and updates, though whether Save inserts a first level depends on `oTargetID` being 0.

Because `LoadTarget` adds a Totals row, the shared one after the branches has to move into the new-target branch only, or saved targets would show two totals. `LoadTarget`'s own Totals row currently passes four values to a five-column grid, so it also needs a leading empty ID to line up with ID, Level, Hours, Days, Amount. `btnSave.Visible = False` still runs after either branch. A test should save a target with a known start date and reopen the RO. It should then check that the customer date label matches what was shown before saving and that row 0's Level reads "Original Estimate". It should also check that Start and HPDCust were stored.